The plant equipment cost record for group projects is hard to use through its interface. IGroupProjectPlantEquipmentCostBase exposes nothing beyond the base component members, so callers that hold only the interface cannot read or set the charge dates, comments, budget keys, equipment type and unit, operator, quantity, rate or total cost. The child-lookup calls in this class also pass their component argument in a way that probably no longer fits GetChild, as in the sibling cost classes. The class should build, and its cost fields should be usable through the interface, matching the other cost records.

Today IGroupProjectPlantEquipmentCostBase declares no members of its own. It only inherits Welririx.Core.Business.IComponent, so any caller typed against it has to cast down to the concrete class to touch a cost field. The sibling cost classes in this namespace are getting the same treatment: vehicle, fleet equipment, group project vehicle, extra item and contractor costs all gain their field properties on their interfaces. This one should line up with them.

The members I want are the ones a caller of a plant equipment cost needs. These are ChargeDateTime and ChargeDateTimeEnd, Comments, DestinationBudgetKey and SourceBudgetKey as IBudgetNumber, EquipmentType as IPlantEquipmentType, EquipmentUnit as IAsset, Operator as IEmployee, QuantityUsed, Rate and TotalCost. All of them get both get and set. The interface types must match the class's existing property types exactly, or the class will not implement the interface implicitly and the build fails. That means double for QuantityUsed, decimal for Rate and TotalCost, and the I-prefixed types for the child components. I need to check each one against the class rather than copy it from the fleet version, whose EquipmentType is a fleet type rather than a plant type. The class also has a GroupProject child property. The group project vehicle and fleet interfaces leave it out, so I probably leave it off here too and keep the interface to the cost fields. That choice is worth a second look if any caller turns out to need it through the interface.

The other part is the child lookups. DestinationBudgetKey, EquipmentType, EquipmentUnit, GroupProject, Operator and SourceBudgetKey each call this.GetChild with the type name, the child name, the component local and true. Right now the component is passed with out. The plant equipment, contractor and other cost classes are all moving the same argument to ref, so GetChild probably takes it by ref now, and every call site here has to follow. I could wrap GetChild with an out-style helper, but that spreads a second pattern across generated classes that otherwise look alike. Matching the plain call form is simpler and keeps the files diffable against each other.

Switching to ref has one catch. The compiler requires oComponent to be definitely assigned before each call. If any getter declares the local without an initializer and relied on out to assign it, that getter now fails to compile. So I need to look at each getter's declaration and give it a null start where it lacks one. The logic after each call stays as it is. When oResult[0].Code is 30, the stored key or code (DSTBGTKEY, EQTYPE, EQKEY, GRPPROJKEY, OPERATOR, SRCBGTKEY) is pushed into the child. Otherwise the child's value is copied back, with a change notice where the code already raises one.

Nothing else in this file should change. The fallback defaults before each lookup stay as they are, such as " " for EQTYPE and OPERATOR and 1 for the numeric keys, each followed by SetNotNull. Callers elsewhere that currently cast to the concrete class could later use the interface, but that is optional and not needed for this.

A test should first confirm the project builds with the class still implementing the interface. Beyond that, it should take an instance typed as IGroupProjectPlantEquipmentCostBase and set and read back each new member, including the dates, Rate and TotalCost. It should also exercise at least one child getter on both branches. When the child is new (code 30), the stored key should land on the child. When an existing child is found, its key should come back into the record.